The entity manager can look entities up, but it cannot tear them down or drive them each frame. We need three things. Removing one entity by socket ID must dispose it. On a scene change, object NPCs and other players must be cleared while my own character and pets survive. On character release or logout, everything must be wiped, including invited room characters and stale references. Entities, objects and invited characters also need their per-frame and fixed-step updates run from the manager.

Right now `EntityMgr` holds entities in `Mgr`, objects in `ObjectMgr` and invited daughters in `dicInviteChar`, and offers lookups like `FindSocketID`. Nothing disposes entities or ticks them. There are two teardown cases. A scene change has to keep my character, which is marked `DontDestroyOnLoad`, and my pet. So that path calls `RemoveObjects`, then disposes only entries whose `m_dwSocketID` differs from `MySocketID` and that are not an `EntityPet`. After that it relies on `OtherUserMgrClear` to drop them from the dictionary. I should still check that `OtherUserMgrClear` really removes exactly those disposed entries, because the loop itself does not touch `Mgr`. A logout disposes everything, clears `Mgr`, calls `DelInviteChar`, and nulls `mMouseOverEntity` and `myPlayer` so nothing holds a dead entity.

For ticking, I iterate over a copied `List` of each collection's values rather than the live dictionary. An entity's `Update` can plausibly delete itself or spawn others through `DeleteEntity`, and a copy avoids invalidating the enumerator. Invited entries are null-checked because that dictionary may hold empty slots. `FixedUpdate` covers `Mgr` and the invited characters only, not objects.

Tests should pin three things. After a scene change, my entity and pets are still present and undisposed. After a logout, `Mgr` is empty and `myPlayer` is null. `DeleteEntity` can be called from inside an entity's `Update` without throwing.